On Mono, the email contacts screen opens with an empty grid even though contacts exist in the database. It also keeps a blank new row, which can end up saved as a contact with no name. The screen should list the stored contacts and save only real entries.

Right now the load handler of addEmailContacts fills BriterioDataSet.contacts through ContactsTableAdapter and does nothing else. The DataGridView is already bound to ContactsBindingSource by then. Under Mono the grid does not pick up rows that arrive after binding, so the screen looks empty. The binding source also holds a pending blank new row, and a save can write it out as a contact with a null name. The fix is to cancel that pending edit on ContactsBindingSource, set DataGridView1.DataSource to Nothing, and then set it back to the binding source so the grid rebuilds from the filled table. I prefer this to reworking the designer binding, and the same handling probably belongs in the country and agent master load handlers too.

For tests, saving contacts should leave no row in contacts where contactName is null. A contact that is added and saved should then be offered as a sender on the mail screen. The existing contact test probably needs its own CancelEdit after Show before it adds a row.